Callers can't walk a Transform hierarchy depth-first without supplying a starting depth and index themselves. The screen-corner helper also calls an arbitrary-Rect version of the corner computation that doesn't exist yet. Both conveniences should be available so the extension class compiles and is easy to use.

Right now the recursive DepthFirstSearch takes a node, a handler, a depth and an index, and every caller has to pass the initial zeros. I want an overload taking just the Transform and the WorkOnGameObjectHandler that forwards to the full version with depth 0 and index 0. That keeps the recursion unchanged and gives the common entry point a short form. Unlike the level-order walk, the depth-first one does pass the root to the handler. That stays true, since the overload only supplies the starting arguments.

The screen-percentage GetCornerRects builds a full-screen Rect and calls a GetCornerRects overload that takes any Rect. I need to write that overload. It scales the rect's width and height by the percentages and places four equal rects at the corners, offset from back.x and back.y, so it works for sub-rects too. A test should check that for a non-origin rect, each corner rect lies flush with the edges and has the scaled size.